The batch image download window sometimes reports that it has finished before any images have been fetched. This happens while the list of pages is still being queried. It should keep waiting until the query has returned and the real count is known.

Right now btnDownload_Click sets both ImagesDownloaded and totalImageTobeDownloaded to 0 before it opens the connection and runs the query. The timer in frmBatchImageDownload probably decides the job is done when the two counters are equal. So for the whole time the query runs, it can see 0 = 0 and stop early. I could add a separate "busy" flag. But the form already judges progress by comparing the counters, so I'd rather keep that contract. Setting ImagesDownloaded to -1 before the query means the counters can't match until a real total exists.

Once the query returns, I set totalImageTobeDownloaded to the row count first and only then reset ImagesDownloaded to 0. That way the timer never sees a false match in between. The error path still has to let the counters meet, or the form would wait forever. So in the Catch I put ImagesDownloaded back to 0 before Exit Sub, and with the total still 0 they match. A query that returns no rows also ends at 0 = 0, which is correct. A test should check that the counters differ while the query is running and that they become equal after a failed query.